In the x86 code generator, the local that holds the dereferenced type class of a call's first output is named btargetTypeClass2. That name does not say what it holds, which makes the output read-back path harder to follow. The code should use a name that states its meaning, and its behaviour should not change.

The call-output handling reads signToCall.Outputs[0] and takes two classes from it. typeclass1 is the compiled type's own class. The second local is the class of CompiledType.DeRefType. When bVersionGreaterEqualV35340 is set and the type is not an enum, typeclass1 is overwritten with the dereferenced class. If IsLikeScalar holds, both are forced to DInt. The dereferenced class is also passed to m_cpu.CodeLoadRelative when EAX is loaded from the ESP-relative output slot. The name btargetTypeClass2 hides all of this: it looks like a second target class, not the deref class.

I rename it to derefTypeClass at its declaration, its assignment to typeclass1, the DInt override and the CodeLoadRelative argument. I am not touching typeclass1 or the control flow, because the point is to make the name match the value with no behaviour change. The related cleanups elsewhere follow the same idea (strIIFNext, leftOverRegister, pcc). No new test is needed. The existing code-generation tests for calls with outputs should still emit the same instructions, including enum outputs and scalar-like outputs.